The flash fade code in splashHandler's Update is cluttered. Every branch declares a throwaway `vec` temporary just to carry an alpha value into a copied colour. The same pattern repeats across other scripts. Tidy this so the fade reads plainly, with no change in behaviour.

In Update, stateFlash 1 fades the flashMesh material's alpha up by Time.deltaTime each frame while it is below 1. Once it is no longer below 1, it pins alpha to 1 and sets stateFlash to 0. State 2 mirrors this downward, pinning alpha to 0. Each of the four branches first stores the new alpha in a `vec` local, then copies material.color, assigns `vec` to its alpha and writes the colour back. In the clamp branches `vec` is an integer literal, which only blurs the intent. The copy and write-back have to stay, because color is a struct returned by value. I can drop `vec` and adjust newColor.a in place, using += or -= Time.deltaTime, or assign 1 or 0 directly.

The comparisons, the overshoot clamp and the reset of stateFlash to 0 must not change. The same cleanup belongs in the matching fade code in camController, dronePlayer and hangarManager, and in the other leftover temporaries there. A check should confirm that alpha reaches exactly 1 or 0 and that stateFlash returns to 0.